The registry cleanup has analysis models but no shared contract for running it. Callers such as the view model and tests cannot analyze and then clean a chosen set of entries through an interface, nor receive one result that reports outcome, counts and any backup taken. That contract should sit beside the existing cleanup models.

Right now this file defines RegistryCleanupAnalysisResult, which exposes GreenCount and OrangeCount over its items. It has nothing for the cleaning step and no interface for a consumer to depend on, so callers are probably tied to a concrete class. I want the contract next to the models, following the pattern other modules use. Installed apps, for example, get their own interface, with a removal record that wraps an OperationResult plus counts. I add an interface with AnalyzeAsync and CleanAsync, where CleanAsync takes the selected item ids. I also add an execution record holding the OperationResult, removed, skipped and failed counts, and a nullable backup path. The path is nullable because no backup may exist, for example when nothing was selected or every entry was skipped. Skipped covers entries that are no longer orphaned when checked again. I also define a kind enum here, because how an entry is checked again and deleted depends on where it lives, such as a startup value, an uninstall key or a MuiCache value.

The file needs MiWinMa.Core.Results for OperationResult. The Browsers import looks unused, so I drop it. I still need to check that nothing else in the file relied on it. The implementation, its service registration and any view model then have to implement or consume the interface. Where they turn results into UI, they should use the renamed OperationState values such as Skipped and Warning. Tests should pin down three things: a fake of the interface can drive the view model, the three counts together account for every requested id, and an empty selection leaves BackupPath null.